After a bulk deletion of duplicate files, the handler that finishes the deletion adds up the sizes of the files that could not be deleted twice. The result is then overwritten anyway. Compute that total once so the logic is clearer and the duplicate work goes away, without changing what is displayed.

When the deletion finishes, the code collects `notDeletedFiles`, the entries of `DupeFilesList` that are still checked. It subtracts the sum of their `Size` from `DupeFilesTotalSize` and then calls `SendDeletionAnalytics()`. After showing the toast it assigns `DupeFilesTotalSize` again, this time directly to the same sum, and formats that value into `deleteFileSizeTextView`. The list is enumerated twice. It is also unclear to a reader whether the two sums are meant to match. They must match, because nothing between the two sums touches the list, unless `SendDeletionAnalytics` or the toast changes it, which seems unlikely but I should check.

I'll compute the sum once into a local and use it in both places. I'm keeping the subtraction as it is, because `SendDeletionAnalytics` probably reads `DupeFilesTotalSize`, and the value it sees must not change. The final value also stays the same: the not-deleted total. A test should delete a mix of files where some fail. It should check that the label shows the summed size of the files that remain, and that it shows zero when every file is deleted.